The head model's aperture parsing keeps the digits it pulls out of each measurement in a local called "justInches". Nothing in those blocks says the values are in inches, and the name hides what the step really does: it takes the leading run of digits from a cleaned string. People reading or changing the WIDTH, WIDNS, DIAM, HEIGHT and HIGHNS handling are misled about the unit. The local should be renamed in all five blocks to describe what it holds. ApertureWidth and ApertureHeight must come out exactly as they do today.

Right now each of the five aperture blocks works the same way. It strips commas from the characteristic's Value, except that the WIDTH_01 comma step is outside the lines I am editing. It then calls CleanApertureMeasurement and splits the result on @"\D+". The first element goes through int.Parse and lands in ApertureWidth or ApertureHeight. The existing comment says the point is to keep only the leading run of digits, so "24x" gives 24. The variable holding the split result is called justInches, which states a unit the code never checks or enforces. The digits are simply whatever number the characteristic carries. The name is just inaccurate, and it is repeated five times.

I'm renaming it to justDigits. That describes the split output honestly and makes no unit claim. I considered pulling the repeated split-and-parse into a helper. That would be a real change to structure, though, and this pass is only about naming. Other files are getting similar naming fixes at the same time (ballSize1 becomes baseBallSize, aperatureWidth becomes apertureWidth), so a plain rename fits. Each justInches is scoped to its own block, so renaming all five causes no collision. The rename doesn't change the comma removal, the CleanApertureMeasurement calls, the regex, the [0] index, or the 999 fallback conditions.

Edge cases are unchanged by design. A value with no leading digit still leaves an empty first element, and int.Parse still throws, as the comment already says. A comma-grouped value like 2,432 is still flattened before splitting in the blocks that strip commas. I'll check that no other references to justInches remain in this file. The rename is purely local, so nothing outside it can depend on the name.

Tests should pin down behaviour, not names. "24x" in WIDTH_01 should give ApertureWidth 24. A WIDTH of 999 with WIDNS "2,432" should fall back to 2432. HEIGHT_01 should override DIAM_01 when both are present, since it is assigned later. A non-numeric leading value should still throw. If those pass both before and after, the rename is confirmed to be behaviour-neutral.